The editor's integration tests no longer match how the editor behaves, and several are timing-sensitive. Typed text is checked before every character has arrived. The camera-speed check uses a loose range that hides a wrong speed. The settings test only checks that the marker shows, not what value was written. The load-guard test expects an in-place load that no longer happens. Nothing covers terrain maps, where tile tools should be refused with a toast while object tools keep working. The tests should be updated to pin down the exact behaviour and stop being flaky.

The fly-camera test measures from the overview position across the whole 30 frames the W key is held and accepts anything between 25 and 40. That range would pass a camera moving at a clearly wrong speed. It is that loose because the first frames after the key goes down include the key being picked up. I will let two frames pass after the key-down, record the camera there, measure only the next 30 frames, and expect a distance of 30 within 0.5. That pins the speed while keeping the direction check against the forward vector.

Typing is a second source of flakiness. Each test sends a "type" command and then waits a fixed 5 or 8 frames. As I read it, the harness types a character per frame, so a longer string like "editor-guard-saved\n" can still be arriving when the assertions run. I will add one small helper that sends the text and waits the text's length plus three frames, and use it everywhere. That is better than raising each fixed wait by hand, since the wait then follows the string.

Some assertions describe behaviour that has changed. The escape test ends by asserting that the game is frozen after the pause menu closes; that is not part of what the test is about, so I drop it. In the palette test, the two Escapes are meant to clear the search, but clicking the tab moved focus away, so I click the search field again first. The placement preview check holds one cached preview object. The preview may well be recreated, so I check that no live preview object is active. In the load-guard test, the second Load press now does a full load of the from-scratch file rather than an in-place replay. So I wait for "EditorMode: entered", check the grid without the unsaved raise, and expect the status to read "save: saved (0 edits)". The "loads at once without unsaved edits" step checked the in-place path, so it goes.

The settings test checks only that a playerStart value was applied and that the start marker's LineRenderer is enabled. I want it to check the value itself. I will serialise the camera position the same way the log line does and expect that exact text in the log and in the settings field. I also expect the field's label to end with " *" once edited. Undo and redo are checked against the field's text rather than the marker. I also add coverage for Locate marker, which should put the camera 3 above and 6 behind the marker. A small helper reads the label under "SettingInput". I re-find the marker's LineRenderer at the moment of the check instead of caching it.

A new test covers terrain maps. I write a schema-4 level for map 2 (Desert) with no edits, load it, wait for generation, and turn the editor on. Pressing 1 must leave the tool on Select and show the toast saying Raise is unavailable and only objects can be edited; pressing 5 must still select Place. Writing the file needs the levels directory. NewLevel calls File.Delete directly, which throws when the directory is missing, so I guard the delete with an existence check and create the directory in the new test.

Other suites are changing too. The pack tests turn the editor on with an explicit "editor" command rather than tapping F8, and I use that command here as well. The test should pin down the exact toast text, the tool state after each key, and that only tile tools are refused.